The ribbon quietly shows nothing useful for scan entries whose progress is missing or outside 0 to 100, and nobody is told. When the scan indication is on, such entries should raise a warning, but only once per change in their number, not on every poll.

Right now DisplaySignature turns a missing ScanProgress into 0, so a malformed entry looks like a scan that has not started. Nothing counts or reports entries the ribbon cannot show. I am adding MalformedCount over Values. It treats a null entry, a null progress, anything below 0 and anything above 100 as malformed, so 0 and 100 themselves still count as valid. I am leaving the existing display mapping alone.

Warning on every poll would flood the log while a bad entry sits there. So I am adding ShouldWarnMalformed as a pure static function. It takes the indication flag, the current count and the previous poll's count, and returns true only when the indication is on, the count is above zero and the count has changed. A drop from 3 to 2 warns again, and a drop to 0 is silent. The poller probably needs to keep the previous count and log when this returns true, and that still needs wiring. Tests should cover the bounds 0 and 100, null entries, the indication being off, a steady count, and a changed count.